The WLAN power ramp trace setup has naming slips that make it harder to read than it should be. The two cached tag fields end in a lowercase "tag", which breaks the usual camel-case convention. The private helper that builds a trace's waveform attribute has a plural name, even though it returns a single attribute. Please tidy these names so they say what they hold and return. Behaviour must not change at all: the same traces, the same labels, and the same availability gating. This belongs to a wider naming cleanup across the WLAN measurement code.

The MeasurementTraces class holds two static readonly strings. One is cached from AttributeTag.PowerRamp_AllTracesEnabled and the other from AttributeTag.PowerRamp_MeasurementEnabled. Both are used in two places. The first is the MeasurementTraceStateChecker built for each waveform attribute. The second is CreateAttributesDeterminingTraceAvailability, which looks the two attributes up by tag among the mode attributes. The field names end in "tag" with a lowercase t, so the word boundary is hard to see. That is just a typo in casing, and it does not match the rest of the naming.

The helper CreateWaveformTraceAttributes is also misnamed. It returns a single IDriverAttribute made by AttributeFactory.CreateFloatWaveformArrayAttribute, so the plural suggests a collection that it never returns. A reader scanning the two CreatePowerRampTrace calls could reasonably expect a list there. The sibling helper CreateAttributesDeterminingTraceAvailability really does return an enumerable, so the plural on the waveform helper makes the two harder to tell apart.

My plan is a straight rename. The fields become _measurementTraceEnabledTag and _measurementEnabledTag, and the helper becomes CreateWaveformTraceAttribute. I will keep its signature, keep the argument order to MeasurementTraceStateChecker (the measurement-enabled tag first, then the all-traces-enabled tag), and keep the order of the lookup list. I considered bigger changes. One was pulling the repeated legend-label array or the duplicated selector dictionary into shared values, since both appear twice. That is a refactor rather than a naming fix, so I will leave it out of this change to keep it mechanical. All three names are private to the class, so nothing outside the class can depend on them. Every use sits in this one file: the two trace constructions, the state checker, and the availability list.

The main risk is swapping the two fields while renaming. The names are close, and a swap would silently reverse the arguments to MeasurementTraceStateChecker. Since the checker needs both attributes enabled, a swap might not show in the common case. I will rename each field on its own and then check each call site against its AttributeTag source. The comment saying the state checker needs both the measurement and all traces enabled still holds, and so does the summary about identifier 0 and the empty folder.

Related cleanups are happening nearby in the same spirit. In DSSSModAcc, a single-use local for the gate-count tag is being inlined. In Sem, "offest" becomes numberOfOffsets and the misleading "results" or "parentAttributes" lists become "children". One Sem doc comment is corrected from eleven to twelve results per side. Nothing in this file needs to follow those changes.

No new test is strictly needed, because the behaviour is identical and the build catches any missed reference. A useful existing or added check would confirm three things. Both the Rise and Fall power ramp traces are built. Each trace's availability list holds the measurement-enabled attribute followed by the all-traces-enabled attribute. Each trace keeps its four legend labels in order: raw, processed, threshold and power reference. That pins down the one thing a careless rename could break.